The unit of work's save now reports the new row's identifier through an output parameter instead of a by-reference one, so callers no longer have to set a throwaway variable first. The upgrade tool that fills the machine, exercise, quantity and extra test tables from .DEV/.EXR files still uses the old form. It has to build against the new signature and keep inserting the same rows, because the new tests now run it.

In this file, each insert of a machine, exercise, machine quantity, quantity or extra test is followed by a small block. The block declares an int identifier set to 0 and passes it to SaveUow by ref. Nothing reads the identifier afterwards. It exists only because the old signature needed an initialised variable. Once SaveUow takes an out parameter, as the new tests expect when they write uow.SaveUow(out int saved), these ref calls no longer compile. So every call site has to move to out. I keep the local blocks as they are. The leftover initialisation to 0 is redundant with out, but it still compiles. I could use a discard, but that would change more than I need. The try/catch around the machine insert stays as it is, including the case where a SERIES_STRENGTH machine cannot be inserted. I also bring in LorraZo.Common.Extensions. Probably a helper this file relies on now lives in that namespace, which still needs a look when I build.

Other callers of SaveUow across the solution need the same treatment, and I will let the compiler find them. The new upgrade tests should pin the observable result of running the file-to-database path. Machines 41 and 42 should appear with their names and categories, and the machine with id 16001 should not. Exercises 4101, 4102 and 4201 should carry the right quantities and defaults. The machine quantity ranges should match the files. Quantities should be inserted only once, and extra tests should be added.